The line that builds the comma list of a project's card ids in the project-delete path is hard to read. It chains a cast, explicit generic arguments and a Func cast. I want it in a plainer form that produces exactly the same list, such as "3,5", or an empty string when the project has no cards.

Right now `str1` comes from `string.Join` over `dataTable.Rows` cast to `DataRow`. It has explicit `Select<DataRow, string>` and `ToArray<string>` type arguments and a `Func` cast, so it reads poorly. I'll replace it with a plain `foreach` over `dataTable.Rows`. The loop adds a comma before each id except the first, and it knows the first by `str1` still being empty. A `row` variable from the earlier card-log loop ends with that loop, so reusing the name is fine. This goes with the loop-variable rename in the view model: readability only, no change in behaviour.

The empty result has to stay empty, because the code below skips the IN-list deletes in that case. It should still delete the project row and its default-template rows. One difference: if a `CardId` value were ever an empty string, the empty-check would drop a separator. Ids are probably never empty, but that still needs a look. Plain concatenation is fine for a project's card count. A test should check zero, one and two cards, giving an empty string, "3" and "3,5".